When a subscriber is removed by subscribe ID, the manager throws if that subscriber has no entry left in the topic table, even though the ID table still lists it. It also removes only the first topic carrying that ID, so duplicates stay behind. Removal should not throw, and it should leave no topic for that subscriber under the ID.

In the removal path, after the ID is dropped from subIDSuberTable, the code reads subscriberTable[subscriber] through the indexer. That throws whenever the two tables disagree, for example when the topic table no longer holds the subscriber but the ID table still does. Next, the loop finds one TopicSummary whose SubcribeID matches and calls Remove on it. A subscriber added twice with the same ID therefore keeps one stale entry. I check the key first and fall back to an empty list, so the rest of the method, including the Count == 0 cleanup, runs unchanged.

For the duplicates, I keep the existing tempTopic scan as the "found anything" guard and replace the single Remove with RemoveAll on the ID. A test should add subscriber a twice and subscriber b once under ID 5, then remove 5 from a. It should check the returned count and that a second removal from a does not throw and leaves b alone. The exact return values still need checking against the rest of the method.